The breadcrumb helper handles leaf pages correctly. A page whose own sitemap node has child nodes, such as the orders list under Sales or the top-level Reports page, does not get a proper trail. For those pages the trail should end at the page's own node, shown as the current item, whether that node sits directly under Home or deeper. Users on section pages should see where they are, just as they do on detail pages.

The existing test covers only one leaf page. It builds a single HtmlHelper, sets the route values controller "Order" and action "Edit", and checks the full trail: a Home link, then Sales, Orders and Edit order as plain items, then the breadCrumbSep div. Nothing checks a page whose node has children. The Breadcrumb lookup probably matches the current page only among leaf nodes, or descends into children, so a section page resolves wrongly. I still need to read the helper to confirm which. The fix belongs in Breadcrumb: it should find the node matching the current controller and action at any depth and stop the trail there, whether or not that node has children.

For the test I want a fresh helper for each controller/action pair, so I'll wrap helper creation and the route-value setup in a small trail function. HttpContext.Current keeps the Order/Edit worker request for every call. That should be fine if lookup goes by route values, but it is worth checking. The existing full-string assertion stays, now going through trail("Order", "Edit"). Two Contains checks pin the new behaviour. Order/List must end with Sales then Orders as the last plain item. Report/Index must end with the Home link followed directly by Reports, which covers a node one level under Home. The test sitemap, Data/Web.sitemap, probably needs nodes for these pages with children of their own, so I'll look at it.